The billing form no longer builds against the current price calculator. It still calls calculator members by descriptive names such as GetPrice, CalculateCommission, CalculateDiscountAmount, CheckItemUsage, PostBalance, PostSale and CalculateLimit, and those names no longer match what the calculator exposes. Other editor forms have the same problem. The form should call the calculator's current members so the project compiles. Pricing, per-line tax, the save and delete checks, stock posting and the line-editor limit must all behave exactly as they do now, because users rely on these figures on billing documents.

The billing form hands all of its pricing and posting work to this.priceCalculator. Line repricing calls GetPrice with the category lookup, status combo and rate. The branch-based rate block calls CalculateCommission, which also returns the branch value through an out parameter, and then CalculateDiscountAmount for each status branch. Saving in local posting mode is stopped silently when CheckItemUsage returns nonzero. Deleting a line is refused with a message when CheckItemUsage returns 2 on a saved document. The reversal loop calls PostBalance in local mode and PostSale in central mode. The line editor gets its limit from CalculateLimit. The calculator no longer exposes these names, so each call has to point at a member that does exist.

The calculator's surface is now a small set of heavily overloaded members: urd, ure and urg. One unchanged line in the rate block already calls ure(localkodebrg, localkodegdg, out lkecabang), which tells me the new names are real and that overload resolution now does the work the descriptive names used to do. I want to keep this to call-site edits. A wrapper layer inside the form that restores the old names would leave two vocabularies in place, and the other editor forms need to call urd and ure directly, so matching them keeps the code consistent.

The mapping does not follow the old names one to one. GetPrice, CalculateCommission, PostBalance, PostSale and CalculateLimit all resolve to urd overloads, and each is told apart by its argument list. CalculateDiscountAmount becomes ure in all five rate branches. In the central-posting tax-portion line it goes to urd instead, even though the argument types look the same: two decimals and a string. The two CheckItemUsage calls also split. The save guard uses ure with four arguments and the delete guard uses urg. I can't pick targets by argument count or type alone. For each site I have to confirm which calculator member computes what that site needs, and the central-mode net figure is the one I most want to double-check against the row tax amount.

Some things must stay exactly as they are. The out lkecabang has to be filled before the following call reads it, as the existing comment warns. The -1 multiplier on quantity in local reversal stays. The ref sptj threading through the posting calls stays. The nonzero and equals-2 comparisons on the check results stay. The rounding applied after repricing is untouched, and so are the string.Empty placeholders in the save guard. If overload resolution lands on a different member because an argument's static type differs slightly, for example decimal against a converted value, the code would still compile but behave differently. That is the main risk here.

Beyond this form, the other editor forms need the same treatment: EntryEditorForm4, DocumentEditForm6, EntryEditForm5 and probably more. Their calls to CalculateTotal, CalculateDiscountAmount, GetPrice, CalculatePrice, CalculateCommission and ApplyItemChange need their current equivalents. LookupRateFromText keeps its name in DocumentEditForm6, so I leave it alone there. A project-wide search for each old name should catch anything that remains.

Tests should pin down behavior rather than names. For a fixed item, category, status and rate, repricing gives the same rounded price and amount as before. Each of the four status branches produces the same rate, branch code and tax amount. The local save guard still returns early on a nonzero result. Deleting a line that the check reports as 2 still shows the message and keeps the row. Local reversal posts the negated quantity. In central mode, the tax portion equals the gross amount minus the calculator's net figure. Beyond these tests, a clean build is the first requirement.